Across the POS views there is leftover noise: redundant casts, duplicate local copies of the same quote, and hard-coded numbers where named bounds already exist. The ticket summary's explicit cast of `_ui.Lines` before counting tickets is one such case. It should be removed so the code reads plainly, with behaviour unchanged.

In the order-taking summary, the ticket count is built by casting `_ui.Lines` to `IEnumerable<Line>` before passing it to `TakingScreen.TicketCount`. The cast probably adds nothing, because the lines collection already satisfies the parameter type, so the compiler picks the same overload either way. The room-charge slip code does the same thing with an `IEnumerable<TicketLine>` cast inside a conditional. There I'd expect the cast is no longer needed to unify the branch types, but that is worth a quick build check. Dropping both casts leaves the summary total arithmetic (subtotal minus check discount plus service and delivery fees) and the placeholder logic untouched.

The risk is overload resolution. If `TicketCount` has several overloads, removing the cast could bind to a different one. I need to look at its signatures before relying on this. A test should pin down that the ticket label count and the total stay the same for a mixed set of lines. The similar cleanups elsewhere, such as the nullable casts, the duplicate `quote` locals, and the `Layoutable` cast, follow the same principle.